The slave model code in this file still refers to port enum members that no longer match the EtherCAT core library. It uses the old names for the undefined port name and for the E-Bus port type. The clipboard paste path for E-Bus modules and the search for the last E-Bus slave of a coupler no longer line up with the library, so the model does not build against it. The code should use the library's current names, and paste, the can-paste check and the end-of-chain search should behave exactly as they do today.

Today the paste path in this file calls CanAppendSlave3 and AppendSlave3 on the last E-Bus slave of the coupler. It passes EcSlave.SlavePort.PortName.Unknown as the port. That slave is found by a routine that takes the Slave of the single VPEthercatSlaveExternalCouplerComponent. If the coupler has no port whose type equals PortType.Ebus, the routine returns the coupler itself. If it has E-Bus ports but no output E-Bus port, it returns null and the paste is skipped. Otherwise it walks the chain, following output E-Bus ports until a slave has no such port or nothing is connected to it. The port-type checks all compare against PortType.Ebus.

The core library now names these members EPortUndef and EEbus. Code elsewhere in the model already moves to the E-prefixed forms. The sibling logic that appends a module after the last E-Bus slave of a coupler passes PortName.EPortUndef where it used Undefined, and it tests ports against PortType.EEbus. The Ethernet port lookups use EEthernet. This file has to follow the same names, or it fails to compile and drifts from the code it mirrors.

I rename only the members. Unknown becomes EPortUndef, and every PortType.Ebus comparison becomes EEbus. I keep the existing comparison styles, object.Equals in the "has any E-Bus port" check and == in the output-port lookups. Changing them would go beyond what is needed. I am assuming EPortUndef means the same thing as the old Unknown, "let the library choose the port". That matches how the sibling code uses it in place of Undefined, but the library's definition still needs a look to confirm the mapping.

The behaviour at the edges stays as it is. A coupler with no E-Bus ports is still its own end. A coupler with E-Bus ports but no output still yields null. After the append, the matching component is still found by its EBusSlave reference. The existing comment warns that a cycle in the connections would never end the while loop. This rename does not address that. Any other use of the old enum names in files not covered here, such as the configuration classes that were renamed alongside, needs a search so nothing still refers to a removed member.

A test should build a coupler with an output E-Bus port and a short chain of modules. It should check that the last-slave lookup returns the final module, and that paste appends after it through the undefined port. A second case should cover a coupler with no E-Bus ports, which returns the coupler itself. A third should cover a coupler with only input E-Bus ports, which returns null so that paste does nothing.